The dashboard's timeline code is hard to read because many names don't say what they mean. The methods that wait for the communications list and then draw the timeline are named as if they handled the calendar. The flags that track whether a day's date label has been shown and whether any card was drawn have opaque names. Loop variables, labels and card containers carry leftover suffixes or generic names. I want names that describe what each thing does, with comments to match, so the timeline can be maintained safely. Behaviour must stay exactly the same.

The dashboard page fills a timeline of cards from ListaComunicados. Several handlers call a waiting method when a date is clicked on the calendar, when a student is picked in the carousel, and on the initial load or refresh. That method polls every second until the list is non-null and then calls the drawing method with null. The drawing method clears stkComunicados and the special dates. It then walks each date and its TimeLine entries, adding cards for upcoming slips, absences, virtual-classroom items, communications, occurrences and classes. Along the way it builds the colour stripe pattern for the calendar. Both methods are called ValidarCalendario and CarregarCalendario, yet what they mainly produce is the timeline. The calendar is only hidden and given its special dates as a side effect.

Inside the drawing method, the names hide the logic. mandaPAI is the flag that makes only the first card of a date show its day label. It is reset for each date, set unconditionally by a slip card, and checked by the absence, virtual-classroom, communication, occurrence and class cards. foixml turns true whenever any card is added, and it decides whether the "Nenhum registro encontrado." alert appears. I'm renaming them to dataExibida and temRegistro so the intent is readable where they are tested. The slip loop variable ite becomes boleto. The tap handler's boletoselecionado is actually the tapped Label whose ClassId holds the linhaDigitavel, so lblBoleto fits better. The container suffixes Ouro, Lima and Alternativa4 carry no meaning, so I'm dropping them to give stkCabecalhoFalta, stkCabecalhoSalaVirtual and stkCabecalhoAula. In the carousel template, the hidden label bound to "codigo" becomes lblCodigo instead of lbldisplay.

I'm keeping this a pure rename and not restructuring anything. I'm not splitting the per-type card builders or replacing the one-second polling with something else. The aim is to make the existing control flow readable before anyone changes it. Mixing a rename with behaviour changes would make review much harder. So every condition, ordering and call stays as it is, including the retry delay, the null argument passed in the final call, and where each flag is set.

Renaming the two public methods means every call site has to follow. In this page that covers the date-clicked handler, the two load branches, the carousel ItemSelected handler, the refresh path and the polling method's own retry call. Because the methods are public, something elsewhere in the project might call them by name, so that still needs a search before I rename them. Comments that mention the old names also need updating: the ones explaining why ListaComunicados is nulled, the one in the polling method, and the one about the date flag. Otherwise they would point at names that no longer exist. The menu page and master page are getting a similar tidy-up alongside this: enum-based slot indices in place of bare numbers, clearer variable and parameter names, and a cleaner exception catch. Those changes stay separate from this file's logic.

The edge cases are the ones the flags govern. A date whose cards all come after a slip card must still show its label only on the slip. A new date must show its label again because the flag is reset. A load where no branch adds a card must still raise the alert. Because lambdas capture item and itemSV by variable, the rename has to keep each tap handler bound to the same per-iteration variable it used before.

A test, or at least a manual check, should confirm the same visible behaviour. Each date group shows its label exactly once. The no-records alert appears only for an empty result. Tapping a slip still offers to copy that slip's linhaDigitavel. Switching students or dates still waits for fresh data before redrawing. A clean build is the first check that no reference to an old name is left.